The WorkView code no longer builds cleanly after types were moved between namespaces. This file carries using directives for namespaces it no longer needs. Its short `WorkViewDoctorDataObjectTest` attribute name no longer resolves to the intended type. It also still declares the `wvConnector`, `wvGrouping` and `wvOperator` enums, which now clash with definitions elsewhere. Related files have the same kind of problem with ambiguous or moved interface and type names. I want the project to compile again with every reference resolving to the one correct type, and no behaviour or stored enum value changing.

Right now this file imports several namespaces: Meldanix.Data.Connection, Meldanix.Errors, the Meldanix.Utility family including Constraints and TableDataGateway, and Meldanix.Workflow.Core.Objects. It also decorates three doctor test flags with the short-named WorkViewDoctorDataObjectTest attribute. Those flags are ComponentStyles_AddPXWhenNoUnits, RemoveOrphanedScripts and RemoveUnnecessaryWhiteSpaceFromScripts. At the bottom it defines the wvConnector, wvGrouping and wvOperator enums, with a comment warning that their order comes from the Excel database and must not change. The reshuffle has moved types around, so the short attribute name probably resolves ambiguously or to the wrong type. The three enums are probably declared elsewhere now, which would make a second copy here a duplicate-definition error.

For the attribute, I'll write out the full name Meldanix.Common.Core.WorkView.WorkViewDoctorDataObjectTest. I could add a using directive or an alias instead, but that risks bringing in further ambiguous names. Spelling out the name is local and explicit, and it matches how the sibling files handle the same issue. They qualify IObjectService, IFilterService and IDocumentService with Meldanix.WorkView.Services.DataFeedServices, and they write Meldanix.IUserInfo, Meldanix.IRendition and the OnDemandDiagnostics WVInvokeResult in full.

For the enums, I'll delete this copy rather than rename it. The values are persisted, so there has to be exactly one definition. I still need to confirm that the surviving definition keeps every member and ordinal the same: AndConnector = 0, NoParens = 0 and Equal = 0, with the rest in sequence through NotIn. I also need to confirm that callers inside Meldanix.WorkView still reach it without extra qualification. The unused usings go as well, since one of them may be what creates the ambiguity. Before removing each one, I'll check that nothing else in the file still needs it.

There is nothing to test at runtime beyond the build itself. What a test should pin down is that the doctor-test attribute on those three flags still reports rmcomponentstyles and rmcomponentscript through reflection. A second test should check the enum ordinals against the stored database values, so a later reorder fails loudly.